The export enum `eTypeExportFichier` has grown to about two dozen values, and many of them are synonyms. Each screen picks its own set. One form handles the Documents-folder OpenXML export as `Openxml`, another as `Excel_Classique`, another as `XLS`. The semicolon CSV also goes by several names. This makes it hard to know which values a given screen supports, and easy to pass one that falls through to the default. We want one small set of export formats with a single name per behaviour, used the same way by every screen.

In this list form, `_Id_TypeExport` drives the export in two steps. `Openxml` gets a timestamped file name, is written under `Environment.SpecialFolder.Personal` without a save dialog, and is then opened with `Process.Start` on that same combined path. `Openxml_CustomPath` writes OpenXML to the chosen file. `CSV_Separateur_Ptvirgule` and `CSV_Separateur_Virgule` call `ExportCSV` with ";" and ",". Other forms express the same four behaviours under different names. The calendar form, for example, uses `XLS`, `XLSX`, `CSV` and `CSV_Virgule`.

I am collapsing the enum to six values: `Excel`, `XLSX`, `CsvFR`, `CsvEN`, `CSV_Separateur_Tabulation` and `CsvASCII`. `Excel` means "OpenXML into Documents, no dialog, timestamped, then opened". `XLSX` means OpenXML to the chosen path. I am not keeping the old names as aliases of the new ones. Aliases would keep the ambiguity alive and leave it unclear which name a switch should test. Removing them makes the compiler point at every caller that still uses a dropped name. In this file, the two `Openxml` tests (the file-name branch and the post-export open) and the four switch cases move to the new names. The semicolon/comma mapping stays the same.

Numeric values change, because `Excel` stays 0 but `CsvEN` becomes 3. Anything that persists or casts these integers probably needs a look, including menu tags and stored settings. Every caller must agree that `Excel` means the Documents path. Otherwise `Process.Start` would try to open a file that was written elsewhere. A test should check that `Excel` writes under Personal with a timestamped name and opens that exact path. It should also check that `XLSX` writes to the dialog path, and that `CsvFR` and `CsvEN` use ";" and ",".